Saving and reloading dimension, leader, text and circle records is unreliable. ArseAngularDim declares its class name as "ArseLeader", so an angular dimension record is labelled as a leader. A reloaded entity loses the property id it was saved with. Saving an entity whose style was never set can fail when it tries to open an unset style id. An empty style name is looked up in the style table when it should simply mean no style. Records must round-trip with the right class name, the same property id and a sensible style.

Right now ArseAngularDim sets CONST_CLASS to "ArseLeader". The linear dimension has the same copied value, and its GetDNA even asks for ArseLeader.CONST_CLASS. So any code that dispatches on the class name would probably rebuild these records as leaders. I give each class its own name. The DNA constructor here calls base() with no property id. ArseLinearDim, ArseLeader and ArseCircle pass null, and ArseText also calls base(). Either way the id that was saved is lost on reload, and that probably breaks anything that links records by property id. I change the constructors to read CONST_ATT_PROPERTYID from the record, with a null fallback, and hand it to the base constructor.

The style handling has two edge cases. In the styleName constructor, the DimStyleTable.Has check runs even when the name is null or empty. The comment already says a null name should leave DimStyleId at its default, so I check with string.IsNullOrEmpty first instead of trusting Has to cope. In the DNA writer, transaction.GetObject runs on DimStyleId even when it was never set. I guard with IsValid and treat an unset id the same as a record that does not cast, so no name is written. I prefer this to catching an exception, because the intent stays clear and it matches the existing null check. ArseLinearDim, ArseLeader and ArseText need the same guard on their style ids, and the same property-id fix.

Tests should cover these cases. An angular dimension's record carries "ArseAngularDim". The property id survives a save and load. An empty or unknown style name leaves DimStyleId unset. Saving with an unset style id works and writes no DIMSTYLE attribute.